The level comparison delegate that sorts levels by ascending level number uses opaque local names (l11, l21) that read like typos of the parameters l1 and l2. The goal is clearer names so the comparator is easy to read and review, with ordering behavior exactly unchanged.

The comparison `lvlNumberComparison` calls `calcLvlNumber()` on each `LvlModel` and stores the results in locals named `l11` and `l21`. Next to the parameters `l1` and `l2`, these look like mistypes or index suffixes. Anyone reading the branches has to work out that they hold computed level numbers. Names like `lvlNumber1` and `lvlNumber2` say what the values are and which argument each belongs to. The logic stays as it is: -1 when the first is smaller, 0 when they are equal, 1 otherwise. I could collapse it to a `CompareTo` call, but that is a behavioral-looking rewrite beyond a naming cleanup, so I keep the explicit branches.

The change is local to the delegate, so nothing else needs to be touched. Any existing sort tests should pass without change. If none exist, a small test should fix the ordering for lower, equal and higher level numbers.